The ISOSS request classes in the server project no longer match the shared types they rely on. The application-server types now live under the Telvovio.General.ApplicationServer namespace. The IsossMetody and VysledekVolaniTest enums have been consolidated to short service codes (CI1, BI7, BI3, BI5, FO2) and to a single set of test-mode values. Each request class still uses its own old names, so the server does not build. Every request should use the shared names while keeping the same behaviour for the real call and for each test mode.

In this request class, Metoda returns IsossMetody.MistoSluzebniOsazovane. Execute switches on TestVysledek over ISOSS_VolejSluzbu, ISOSS_VratOK, ISOSS_VratSoubor, ISOSS_SimulujExceptionTelvovio and ISOSS_SimulujExceptionIsoss. Apart from the BI7 class, which uses the same ISOSS_ names as this one, the sibling request classes use a different vocabulary for the same five modes: KomunikovatSeServerem/VratitOK in some, Normalni/OK/Soubor/Exception/Soap in another. The shared enums now use one set of names. These names are probably what the shared enum actually defines now, because several classes are moving to them together.

The fix is a rename only. The using directive points to Telvovio.General.ApplicationServer, and Metoda returns IsossMetody.CI1. The switch cases map one-to-one: VolatWS_NejdeOTest calls ZavolejSluzbu(false), Test_OK returns VratOK and serializes it, Test_PouzijSoubor loads TestSouborOdpoved, Test_Exception throws the plain exception, and Test_GException throws GIsossServerException(23790035, 24450314). That error code is specific to this request and must stay untouched, because the logs rely on it. I won't add aliases or a translation layer for the old names. Every caller is switching at once, and keeping two vocabularies would only hide stale configuration.

The same edit is needed in the BI7, BI3, BI5 and FO2 classes, each keeping its own error code. Any configuration that stores a test-mode value by name probably needs a look, since old names would now fall into the default branch and throw. A test should pin, for each mode, the envelope source, that the output XML is serialized only in the test-reply branches, and the exact exception codes.